The chart rendering code is hard to follow and risky to change. Many internal members have names that say nothing about their purpose. Examples are the band rectangle lists, the title's stored draw rectangles, and the label locator's remove operation. Comments have to explain what each one holds, and readers must cross-reference constantly. The code also mixes the rendering-layer and charting-layer point types when passing a fill anchor. The internal members used by title, band and legend rendering should have self-describing names, and the anchor point types should be consistent. Rendering output must stay exactly as it is today.

This file draws band fills, computes band bounds and lays out axis or series titles. It does this through members whose names tell me nothing. For an X-bound band, the bounds come from `band.rbnbk` or `band.rbnbl`, picked by `side`, and the code takes the widest rectangle. The title path writes a pixel-truncated rectangle into `title.rbnbe` and copies it into `title.rbnbg`. A manually placed title is removed from the locator with `rblrf`. Its shadow items come from `m_shadow.rblgf` and are added before the text. None of these names says what the value means.

The need is maintainability, not a bug. From how they are used, `rbnbk` and `rbnbl` look like the rectangle sets inside and outside the active range, so I want them called `m_rectsInActiveRange` and `m_rectsOutOfActiveRange`. The title rectangles become `m_rectDraw` and `m_rectDrawDX`. The locator gets `RemoveTitle`, and `Add` becomes `AddItem` so it reads as the counterpart to that removal. The shadow helper becomes `MakeShadowBatchTextDrawItems`, which says exactly what it returns.

I prefer renaming the members to adding descriptive aliases or wrapper properties. Aliases would leave two names for the same state, and readers would still meet the old ones. A straight rename keeps one name per concept and lets the compiler find every use. Other files share these members: legend box drawing, event marker rendering and series title measurement. So the rename has to reach those callers in the same change. Examples are the scrollbar's changed-by-user flag, the legend highlight colour, the legend title text rectangle and `AssignHighlightingToProperAxis` becoming `CanHighlight`. I leave names I cannot yet interpret unchanged rather than guess at them, such as `rbjol`, `rbjbe` and `m_viewXY.rblup`.

The one change here that is more than a rename is the fill anchor point. `FillShape` is probably meant to take the charting-layer `PointFloat`. The band fill loop currently builds a `RenderingDefinitions.PointFloat` at (0.5, 0.5), so I convert it with `ToChartType()`. The title path also builds a `RenderingDefinitions.PointFloat`, so there I build the charting `PointFloat` directly. I need to confirm that `ToChartType()` carries X and Y over unchanged, so the centre stays at (0.5, 0.5). I also need to check every other `FillShape` caller in the project for the same type mismatch.

A few edge cases must behave exactly as before. An X-bound band with no rectangles must still leave the bounds empty. The title rectangle must still be truncated to whole pixels through the `(int)` casts. An auto-placed title that the user has not dragged must still go to the locator and return early, but only when the render device is in use. On the manual path, shadow items must still come before the text item so they draw underneath it. The `layered` flag must still turn off direct drawing of band fills.

For tests, the compiler does most of the work on the renames. Beyond that, I want rendering checks that pin down behaviour. A band's computed bounds should equal its widest in-range or out-of-range rectangle, depending on `side`. A title's stored draw rectangle should be the measured text rectangle centred on its anchor and truncated to integers. The draw list should hold shadows before text. The locator should receive auto-placed titles and have manually placed ones removed. Comparing rendered output before and after on a chart with bands and titles would show that nothing visible changed.